The load configuration pages refer to the same concepts under different enum names. Location is Outside, Panel, Internal or ControlCabinet. The concurrency group is Undefined/Permitted, NotUsed/Used or NotAssigned/One. This makes the pages hard to read and easy to get wrong. Each concept should use one consistent set of values everywhere, including the soft starter view model.

In this soft starter view model, AvailableLocation offers only LoadLocation.Outside. IntegrateInConcurrencyGroup treats any group other than ConcurrencyGroup.Undefined as integrated. Its setter writes Permitted for true and Undefined for false, then raises OnPropertyChanged and saves at once unless the saving disabler scope is open. Other pages express the same ideas with different members. The IEC soft starter and power supply pages use NotUsed/Used, the UL load uses NotAssigned/One, and the location lists mix Panel, Internal and ControlCabinet. I am moving everything onto a single vocabulary: OutsideCabinet and InsideCabinet for location, None, Default and HighestConcurrency for the concurrency group.

Here that means Outside becomes OutsideCabinet, Undefined becomes None, and Permitted becomes Default. The saving behaviour stays exactly as it is. The inline comment still says Permitted and Undefined, so I will reword it to match. Stored data or serialization that depends on the old member names or numeric values probably needs a look so existing projects still load. A test should check that setting true stores Default, setting false stores None, and the getter reports integrated for any value other than None.